After the enemy hit effect's slow-motion ramp, the game stays slightly slowed, with Time.timeScale left at roughly 0.9 instead of normal speed. Once the effect finishes, time should return exactly to normal so later gameplay does not run slow.

Right now the coroutine saves the current Time.timeScale, which is probably about 0.1 here. It then raises it linearly by 0.8 × (m_Time / 0.8) each frame while m_Time stays at or below 0.8. The loop exits on the first frame where m_Time exceeds 0.8. At that point the last value written is whatever the final step gave, which is about 0.9, and nothing resets it. The animation speed is set back to 1 and m_DidEnd is invoked, but global time is left running a bit slow.

I'll set Time.timeScale to 1 right after the loop, before the animation speed reset and the callback, so any listener sees normal time. Another option is to restore the value saved in timeScale, but that would put the game back into slow motion. I'll also update the comment. A test should check that Time.timeScale is exactly 1 once the coroutine ends and when m_DidEnd fires.